The creep texture for a lane caps its resolution with a literal 1024 pixels per side instead of the project's shared maximum texture side. If that limit is changed, the lane texture ignores it. The cap should follow the single configured maximum.

Right now pixelsPerUnit is the smallest of MaxPixelsPerUnit, 1024 / w and 1024 / h. Here w and h are the lane extents plus LanePadding. Width and height then come from CeilToInt(w * pixelsPerUnit), with a floor of 8. The 1024 is a second copy of a limit that the project probably already holds as MaxTextureSide. I should confirm that the name exists and is numeric, so that the division stays floating-point. If anyone tunes that constant, this spot silently keeps the old cap. I will divide by MaxTextureSide in both ratios and leave MaxPixelsPerUnit and the minimum of 8 alone.

The comment above still explains the cap with 1024 and a worked 300 by 60 example. That only stays correct while MaxTextureSide equals 1024, so I need to check it and reword it if needed. One edge case: w * (MaxTextureSide / w) can round to a hair above the limit in float, and CeilToInt could then land one pixel over. A test should check that a long lane produces a width no larger than MaxTextureSide, and that a small lane still uses MaxPixelsPerUnit.